IndexBy converts a negative end index one position too far: with a list of length 4, end=-2 becomes 3 rather than 2. Negative end values should count from the end of the list the same way negative start values do, so slice bounds come out right.

In IndexBy a negative start has the array length added to it, so start=-1 becomes 3 for a length of 4. A negative end, however, has the length plus one added, which makes end=-2 become 3 and end=-1 become 4. That is inconsistent with how start is handled and with the usual from-the-end convention, so every slice that uses a negative end includes one extra element. The doc comment even records this off-by-one as the intended result. I will make end add only the length, matching start, and correct the comment to say end=-2 becomes 2. I am not touching the later check that clamps end to the length, and a missing end still becomes the full length of 4.

One side effect is that end=-1 now excludes the last element, which is the correct behaviour but may change results for some callers. I still need to check what happens to a very negative end that stays below zero after the length is added. A test with a length of 4 should confirm that start=-1 gives 3, end=-1 gives 3, end=-2 gives 2 and a missing end gives 4.